Emulator game profiles need a page of their own, where each mobile game's settings, priority and network rules are applied to the emulators on this PC and custom settings are kept. Its remove and QoS wording should match what the Game Library already tells users.

GameLibraryView has two static helpers. RemovedEntries builds the phrase for what a removal undoes, for a PC profile or a mobile GameProfile, and falls back to "priority and per-game QoS policy". WritesSystemQos decides whether a profile touches system QoS, and for a PC profile it is true when TcpPorts plus UdpPorts is above zero. Both are private. The new emulator profile page needs the same answers for mobile profiles when it confirms a remove or warns about system changes. Copying them would let the two pages drift apart, so I am making both internal and calling them from there. That is the same approach as GameModeView's TierWord, HasValue and the custom-profile helpers, and GameProfileData.Settings.

Only the access level changes, so behaviour stays the same. The new page will probably pass null for pc and a mobile profile, so the mob branch is the one it relies on. I should check that a test covers that branch for a mobile profile, with and without port rules, and also the fallback wording.